In the character creation name-and-appearance screen, the local that saves the portrait's customized state before the customization popup opens is called `oldDirty`. That name says nothing about what it holds. It should read as the prior customized flag, so the cancel path is easy to follow.

When the portrait customization popup opens, the code copies the rendered `PortraitSettings` into `ps`. It also saves `PortraitSelection.customized` in a local named `oldDirty`. If the `CharacterPortraitCustomizationCancelled` message arrives, the handler re-renders `ps` and writes the saved value back to `PortraitSelection.customized`, so an aborted edit leaves the flag as it was. The word "dirty" suggests unsaved-changes tracking. That is not what the value is, and the reader has to lean on the comment to see it.

I am renaming the local to `wasCustomized` in both places: the declaration and the assignment inside the cancel delegate. The name matches the field it mirrors. The closure captures the local by name, so both uses have to change together or the code will not compile. Behavior stays the same: the value is still captured before the popup opens and restored only on cancel. No test needs to change. Nearby UI code has similar renames for vague locals, so this fits that effort.